The generated code-behind for the SWPI dialogs, SWPILoadDlg and SWPILogRowDlg, does not declare an assembly-level XAML resource id that maps each page's embedded XAML ("src/SWPI/...xaml") to its type. Without it, lookup of the page's XAML at runtime may fail. Each dialog should get that mapping.

Right now the generated partial class for SWPILoadDlg has a XamlFilePathAttribute pointing at the source path on disk. Its InitializeComponent simply calls __InitComponentRuntime. Nothing at assembly level ties the manifest resource name "DraneRex.src.SWPI.SWPILoadDlg.xaml" and the path "src/SWPI/SWPILoadDlg.xaml" to typeof(DraneRex.SWPI.SWPILoadDlg). The runtime loader probably uses that mapping to find the embedded XAML for a type, so the page has no registered resource id. The simplest fix stays inside this generated part. I put a XamlResourceIdAttribute above the namespace and leave the loader call unchanged. I also reword the comment so it mentions both the resource id and the loader.

SWPILogRowDlg needs the same treatment, with its own resource name, path and type. The resource name has to match the manifest name the project actually embeds, and I still need to check that in DraneRex.csproj. A test should pin down that both dialogs construct and load their XAML.